A couple of local names in the grow-corner code no longer describe what they hold, which makes it read wrongly. In the anchor-position postfix, the value called `diameter` is really half a width: the stored width times screen height, divided by two. In the edit-options rewrite, the entry being replaced is called `center` when it is just the original anchor choice. Rename both so the code says what it does. Behaviour must not change.

In the anchor postfix I look up the stored width for `__instance.Key`, or use 0 if there is none. I scale it by `Screen.height` and divide by 2, then shift the x coordinate inward from `f.xMax` or `f.xMin` by that amount, depending on the corner. Calling that offset `diameter` suggests the full extent, when it is half the width. Someone reading it could "fix" the division, or double the offset somewhere else. `halfWidth` matches the arithmetic. The four corner cases keep the same expressions with only the name swapped. The crosshair early return and the null guard are untouched.

In the options rewrite I find the Choice option whose six names begin with `anchor` and build a Combo to replace it. Only the option's Tab, Label and Enabled are copied over. `center` hints that this is the centre anchor option. It is just whatever entry sits at `at`, so `original` is clearer. This is a pure rename, so no tests or callers change. I still need to check that neither new name clashes with another local in the same method. A quick check that corner offsets and the rebuilt combo's tab, label and enabled state match what they were before is enough.